When a saved budget is reopened after new accounting entries have been posted for the prior year, its "realised" columns are stale. Opening the budget entry form should detect this, tell the user that the realised amounts need updating, and, if the user agrees, refresh those columns and mark the budget as up to date again.

This is a test-only addition. The budget form, frmBudgetsSaisie, presumably already compares the stored realised amounts with the entries, or uses the budgstatutdef flag on budgets_items to decide whether they need refreshing. The behaviour wants a regression test so it does not quietly break. To set it up, I save a budget for the current year and then clear budgstatutdef. I post one prior-year entry of 400 with a detail on item id 23, and queue a Yes answer for the confirmation dialog. Then I open the form.

The test should check that the first message contains "Les montants réalisés renseignés dans le budget doivent être mis à jour :". It should check that the grid dtgBudgets_ReOrd, on the row whose fourth cell is "R17", shows "400.00" in BUDROCPTM1. It should also check that budgstatutdef reads "True" afterwards. I am assuming item 23 maps to R17; that still needs a look against the fixture data. The "No" answer path is not exercised here and would be a sensible companion test.